VerifyCircuit currently always reports whether the circuit was deleted as a plain true or false. Callers need to be able to represent "unknown" for that flag, for example when verification does not determine deletion. The signature should allow a null deleted flag.

Today VerifyCircuit in NetworkAnalysisFacilityModule runs on QueuedTask, resolves the utility network layer path from the active map view, and calls FacilityNetworkAnalystService.VerifyCircuit. It returns a tuple of error code, message and a non-nullable bool isDeleted. Callers probably want to tell "not deleted" apart from "no deletion answer at all", and a plain bool cannot express that. I am changing the third tuple element to bool?. The service still gives back a plain bool through its out parameter, so this method always returns a non-null value for now. I cast it explicitly so the lambda's inferred tuple type matches Task<(int, string, bool?)>.

I am widening only the return type and leaving the service call as it is. That keeps the change small, and a null can be produced later where it makes sense. Every caller that deconstructs the tuple now gets a bool?. Each one needs a look, since any code that tests the value directly will have to handle null or use GetValueOrDefault. A test should confirm that when the service reports deletion, the returned value is true and not null, and that the error code and message still pass through unchanged.